Two problems in case handling need to be fixed and covered by tests. First, re-running the analysis after a lane group is set to zero lanes still shows that group's result from the earlier run. Second, when writing the case fails partway through a save, the case file on disk can be overwritten with a broken file, and the user is not told that the save failed. The saved case must keep its last good content, and a failed save must be reported.

In the analysis form, DoAnalysis only calls calLT, calT and calTR for groups whose lane count is above zero. A group that drops to zero is never recalculated, so its result box keeps the old number. The fix is to clear the result boxes in grpResult before each run, rather than clearing them group by group. The case test already runs the analysis once and checks that results increase. I will extend it: set nudN_LT to 0, click btnAnalysis again, then check that txtC_LT is empty while txtC_T still has a value. The second check shows that the clearing does not wipe the groups that are still analyzed.

For saving, SaveFileToXml catches any exception, logs it and returns normally. The caller then probably copies the partly written working copy over the case file. Making SaveFileToXml rethrow after logging keeps the logging and lets the caller see the failure. The caller must then report "檔案儲存失敗。" and leave the case alone; that handling still needs a look. The hard part is making the write fail after the working copy opens successfully. I will symlink the working copy path, case2.ups under ModuleDataPath, to /proc/self/oom_score_adj, which opens but rejects the text. This only works on Linux with ln available. The test sets txtBoss to a new name and answers No to the modal that appears during the save. It then checks that the file still contains the earlier Boss name and that the last message begins with the failure text.